Cutting a selection in the code view removes every occurrence of the selected text, not just the part the user highlighted. A cut should delete only the selected span and leave matching text elsewhere in place, the way cut works in any editor.

The cut handler copies rtCodeView.SelectedRtf to the clipboard and then rebuilds the whole document with rtCodeView.Rtf.Replace(SelectedRtf, ""). That is a string replace over the full RTF. It drops every matching fragment wherever it appears, and it may also mangle RTF control words when the selected fragment's markup overlaps other content. The existing comment even notes that every occurrence goes. The fix is to set rtCodeView.SelectedText to "", so the control deletes only the current selection at its real position. I'm choosing this over any attempt to locate the selection inside the RTF string, which would be fragile. The clipboard copy stays as it is.

The test currently selects all text before cutting, so it can't tell a positional cut from a global replace. I'll change it to select "two" with Select(4, 3), cut, and then assert that the clipboard contains "two" and that the remaining text is "one " once trailing newlines are trimmed.